Several reward and ranking screens force numbers into unsigned or float types right before showing them: item counts, player stats, name colours and animation offsets. A negative or out-of-range value then wraps around to a huge number instead of showing as it is. Values should reach the display helpers and the animation maths in their own types, with the on-screen output unchanged for normal values.

In UIGetRewardsForSure, the reward list formats the count with GameCommon.changeShiWan((uint)itemNum). The cast reinterprets any negative itemNum as a very large unsigned value, which is the same wrap-around the UIPlayerAttr comment warns about. The pop-in animation computes targetHeight as (float)data.m_total_dir times an eased factor. That cast probably does nothing: multiplying by -0.5f already gives a float when m_total_dir is an integer or float field. I'll drop both casts here and make the same edits in the sibling screens, so UIGetRewardsForShow keeps the same offset maths for the shift and the move back.

Before relying on this, I need to confirm that changeShiWan, changeWan, GetQualityColor and Icon.Load accept the field types directly, either through overloads or through the declared types of the data classes. Otherwise the calls won't compile, or they will quietly bind to a different overload. A test should check that positive counts format exactly as before, that a negative count does not become a huge number, and that the panel's scale and Y position at the start, middle and end of the animation are unchanged.